In the upload/processing handler of the Landing page, the string that collects every status and error message shown to the user is named `username`. It never holds a user name. It holds server-readiness errors, upload failures, URL problems, image-processing exceptions and the final results list, and it is assigned to `Status.Text` at the end. The misleading name makes the handler hard to read and invites mistakes when someone edits it later. Please give it a name that matches what it holds, with no change to behaviour or output.

The handler declares `string username = ""` right after `maxSizeInBytes` and then uses it as the single place where user-facing feedback collects. It gets the "server isn't ready" text when `EnsureTargetDirectoryExists` fails for `rootPath` or `targetDir`. It gets the upload-in-transit and file-too-large messages, the invalid-URL and URL-access messages, and the per-size and overall image-processing exception messages. If `createdFiles` is non-empty, it is overwritten with an HTML list of result links plus the link to the results page. At the very end, `Status.Text = username` publishes it.

Nothing in the code ties the variable to a user or a login, so the name is simply wrong. Most likely it was copied from somewhere or left over. It matters because a reader expects identity data and may treat the value differently, for example when reasoning about encoding, when the value is really pre-built HTML feedback.

The fix is a pure rename to `message`, which describes the contents: status and error text meant for display. I considered other names the code hints at, such as `statusText` to mirror the `Status` control, or splitting errors from results into two variables. Splitting would change behaviour, because the results block currently overwrites earlier text with `=`, and a redesign is out of scope here. `message` is short and accurate and keeps the change mechanical.

Every reference has to change together: the declaration, each `=` and `+=` site in the directory checks, the upload and URL branches, the image-processing try/catch blocks, the results-list construction, and the final assignment to `Status.Text`. I keep each assignment's operator exactly as it is. Some sites replace the value and others append to it, and that pattern decides what the user finally sees. For example, a later "Please choose a file under … MB" replaces earlier text, and the `<ul>` results block discards any accumulated per-size errors. I keep that behaviour as it is, since this task is only the name. The variable is local to the method, so nothing outside it should depend on the name. I still want a quick search of the project to confirm that no other code refers to a `username` in this handler's context. There are no other code changes alongside this one.

One thing to watch is shadowing or collision. The catch blocks use `ex` and `e1`, and `message` doesn't clash with those. Exception objects expose a `.Message` property, but `ex.Message` is member access, not a local, so `message` is unambiguous. I need to make sure no other local or field in the class is already called `message`.

For testing, behaviour has to stay identical. A test or manual check should cover three paths: a failing directory-readiness case, an oversized upload, and a successful processing run. In each, `Status.Text` should contain the same text as before: the readiness error, the size-limit message, and the results list with the `results/<nonce>-results.html` link. A clean compile is the main guard that every reference was renamed.